On the restaurant ordering page, the two reminder buttons are crossed. "Remind order" currently reminds only the selected dish, and "remind dish" reminds a whole batch. Each button should trigger the reminder its label promises, so staff send the kitchen the reminder they actually meant.

In the switch over RestaurantOrderDishFuncType, the ReminderOrder case calls orderDishInteractive.ExecuteOpeation with OrderOpeationEventType.ReminderOrderItem. The ReminderDishItem case sends ReminderBatchItems. The names point the other way: an order-level reminder should cover the batch of items, and a dish-level reminder should cover the single selected item. This is a mapping error at the dispatch point, so the fix is to swap the two event types here. Renaming the enum members or changing how the interactive handles them would also move the behaviour, but it would disturb other callers for no gain.

I still need to confirm that the handlers behind ReminderOrderItem and ReminderBatchItems really mean single-dish and batch. If they do, nothing else needs to change. The single-dish path probably requires a selected dish, so with nothing selected it may now raise an error where it did not before. A test should press each button and check that the matching event type reaches ExecuteOpeation.